The enemy info panel's attack prediction state is sticky. Once the panel has shown its prediction text and effect results (win, dodge, weaken, curse and the like), the same text and flags carry over into later predictions. Each prediction should start clean. The imminent-death warning should still last until the player next hovers over the grid, and then clear.

Right now the method that builds the panel sets `panel.PredictionText` from `GetPredictionText()` and then calls `SetImminentDeathPanel()`. Nothing resets the effect flags or the accumulated prediction text afterward, so stale `win`, `dodge`, `weaken`, `curse`, `corrode`, `petrify`, `poison` and `manaburn` values can leak into the next calculation. The `MouseOverGridEvent` handler only re-runs `SetImminentDeathPanel()`, so `death` and `dp` also never get reset.

I'll reset everything right after the panel has consumed it. Once the text is assigned and the death panel is set, I clear the prediction text and the effect flags. I leave `death` and `dp` alone there, because the warning has to survive until the next grid hover. In the hover handler, I clear those two after `SetImminentDeathPanel()` has used them. I still need to check that no other code reads these flags after this method returns.

A test should check that a second prediction without effects shows no leftover text or flags. It should also check that the death warning appears once and is gone after the following hover.